Several screens and menus in the insuremax Android app can't be referenced from C# yet. These are the splash screen, info, set-signature, new video share, register and sign dialog layouts, the browser, info-error and report menus, and the no-records and widget strings. Code that inflates these resources fails to compile until the generated resource class exposes IDs for them.

The Resource class nests partial classes Layout, Menu and String, each holding integer ID constants for Android resources. At present Layout ends at IDs below 0x7f0d009f, Menu below 0x7f0e000f and String below 0x7f0f008a. New layout, menu and string files are being added to the project, and C# code that refers to them needs matching constants. Without them, calls such as SetContentView or menu inflation that use Resource.Layout.Splash or Resource.Menu.browser cannot resolve. I put the new entries at the top of each class, with values right after the existing ones in each range: layouts 0x7f0d009f through 0x7f0d00a4, menus 0x7f0e000f through 0x7f0e0011, strings 0x7f0f008a through 0x7f0f008c. This keeps every earlier value unchanged.

This file is normally regenerated at build time, so it matters that these values line up with what the resource compiler assigns. If they differ, the IDs will point at the wrong resource at runtime. I still need to check that the actual .axml, menu XML and strings.xml entries exist under exactly these names, including the capitalised Splash, and that no existing constant in these classes already uses the new values. A sensible check is to inflate each new layout and menu and read each new string through its constant, and confirm the correct resource comes back.